The Move Origin tool needs coverage for circle snapping: hovering the rim of a round face, such as a cylinder's top edge, should pick the detected circle. Clicking should then put the object's pivot on that circle's centre. Without a check, this behaviour could regress unnoticed.

The existing tests drive the host through scripted steps: placing a prefab, creating primitives, setting transform values, sending mouse events and dumping the tree or measurement output. None of them exercises Move Origin snapping onto a detected circle. I want a case, labelled C5, that builds a cylinder at local position 2,0,0, selects it, gives it a Mesh Collider so the tool can probably raycast against it, and opens INTERACT/Graphics/Move Origin. It then hovers and clicks at 2.3,0.995. That point sits on the top rim and away from the axis arrow drawn at the centre, so the click should hit the circle rather than the gizmo.

A default cylinder's top circle is centred one unit up, so after the click the tree should list "Cylinder (2, 1, 0)". The mouse move before the down event matters, because the circle is picked on hover. This is test-only work, and no production code changes.